The data-access class for product categories is a Partial class with many overloads of Fill, FillSort, FillLike and FillLikeSort. None of them is marked Overloads. Visual Basic requires that if any declaration of a name in the class uses Overloads, every other declaration of that name uses it too. So adding a differently-signed Fill elsewhere in the partial class, marked that way, breaks the build. Every overload of these four methods should follow the same declaration convention, so the class compiles cleanly and can be extended. The sibling data-access classes need the same treatment. Existing callers must behave exactly as they do now.

Today clsDbProductCategory declares a family of Friend Shared subs that share four names. Fill has variants for exact-match SqlParameter filtering, for a primary-key lookup by Int64, for a caller's SqlTransaction, and for a transaction combined with parameters or an ID. FillSort mirrors most of these with an ORDER BY string. FillLike and FillLikeSort take a ParamArray of SqlParameter, with or without a transaction. All of them are plain "Friend Shared Sub". Because they all live in one class, the compiler treats them as overloads by signature even without the keyword.

The trouble comes from the Visual Basic rule on overload modifiers. When one declaration of a name carries Overloads, every declaration of that name in the class must carry it as well, or the compilation fails. The class is Partial, so another part of it can add its own Fill or FillSort. If that part declares Overloads, which is the natural thing to write next to a set of overloads, this part stops compiling. That is probably the immediate trigger, and I still need to check the other partial parts to confirm which names are involved. Marking every overload here removes the conflict regardless of which member the other part adds.

I could instead strip the keyword from whatever declaration elsewhere introduces it. But that pushes the constraint onto every future extension, and it is easy to get wrong again. The sibling classes need the same change as this one: clsDbProductBarcodes, clsDbProductLevels and clsDbPosReceiptOptions all have the same Fill/FillSort families and the same unmarked declarations. Applying Overloads to all of them gives one convention across the data-access layer. I am only adding the modifier; the signatures, SQL text, parameter handling and connection/transaction behaviour stay as they are.

On edge cases, Overloads in VB means "hide by name and signature" with respect to a base class. These classes are NotInheritable and the members are Shared, so there is no base member of the same name being hidden or exposed differently. Overload resolution between the shapes also does not change. A call passing a SqlTransaction still binds to the transaction overload rather than treating it as the start of a ParamArray. A call passing an Int64 still picks the primary-key variant. The keyword does not affect which candidate wins. I must be thorough: missing even one declaration of a name, say the transaction-plus-ID Fill at the end, reproduces the original error. So every Fill, FillSort, FillLike and FillLikeSort in the file gets the modifier, in both the transaction and non-transaction groups.

Beyond these files, I should search the project for other classes using the same naming pattern and give them the same treatment. I should also look for any hand-written partial parts that add members named like these. The XML doc comments and the inline comment on the no-WHERE FillSort need no edits, since behaviour is unchanged.

For verification, the decisive check is that the project builds with a partial-class member declared as an Overloads Fill alongside these. A small test should exercise a representative set of calls against a test database: the parameterless-sort FillSort, a parameterised Fill, a FillLike with a wildcard, and the transaction variants inside an open transaction. It should pin down that each resolves to the expected overload and returns the same rows as before, including no rows and no error for a missing ID.